The leave-records deletion action in the LeaveUtility controller no longer matches the user identity type. It reads the signed-in user's id through a member that the identity object no longer exposes under that name. The action needs to build again and keep writing the history entry for the deletion with the right user.

After deleting the leave master records through DeleteLeaveMasterRecords, the action calls InsertToTableHistoryPage with objSpineUserIdentity.userID, the route text and the list of deleted records. The identity type now exposes the user's id as UserId. The user log manager already reads objSpineUserIdentity.UserId, for example. So the lower-case userID reference is stale and has to follow the rename. I could add a compatibility alias on the identity class, but that keeps two names for one value alive. Renaming at the call site is the smaller and cleaner choice.

The delete call, the JSON response and the catch block stay as they are. Other controllers and managers probably still use userID, so I still need to search the project for them. A test should delete some leave records and then check that the history entry carries the signed-in user's id.